In the race scene that the start-up builder generates, obstacles are never recycled. Once one drives out of sight behind the camera, it stays where it is and is not returned to its pool. Obstacles also don't register as things that damage the car. In addition, the usual damage reaction leaves one of its dialogue containers unset. The generated scene should do three things: send obstacles back to their pool once they fall behind the camera, mark them as damaging, and give every dialogue container of the damage reaction a value, empty where there are no lines yet.

Today the builder describes the scene as string entries. Aspects() gives each reaction aspect a priority and one line of Chu's in a single dialogue container, named by the third element of its row. Every other field of the aspect is left alone. For UsualDamageReactionAspect this leaves _specialDialogues unset, and the comment above Aspects() says there is one line of Chu's in each of its dialogue containers. So I am adding an optional tail to each row. Any element past the third names another container, and I append it as a bare entry at ".aspect." plus the field. I do this with System.Array.ConvertAll over aspects[i][3..]. Rows with only three elements produce an empty array, so the other aspects are unchanged. I still need to check that the helper building each aspect's entries accepts an extra array, the same way the obstacle loop passes Supplies.Under and the parts array.

Recycling needs two ends. The first is a single master object that rides with the camera. I put it under _camera with a RecyclerMaster, a Rigidbody2D and a BoxCollider2D. The body is kinematic, so physics doesn't move it, and it still gets trigger contacts with colliders that have no body of their own. The collider is a trigger. It sits at -12 along x, behind the view, and is scaled to 100 in height, so anything passing at any height crosses it. Both numbers are placeholders, and the comment says so. I put it under the camera, not at world level, so it keeps the same distance from the view as the car drives on.

The second end is on each obstacle prefab. ObstacleFields gets a _recyclerSlave with its own trigger BoxCollider2D, which is what the master detects. I keep it separate from the obstacle's root collider because that collider now serves as the damager. The root gameObject gets the Damager tag. I should confirm that the tag exists in the project's tag list and that damage handling looks for exactly that name. I'm updating the ObstacleFields comment to describe the collider as the damager's and to name the recycler and pass trigger parts.

Obstacles now go back to their pool only after they cross a line 12 units behind the camera, not when they leave the screen edge. That means more of them may be active at once, so I'm raising _poolSize from 3 to 4. This is also a placeholder until obstacle spacing is tuned.

A check of the generated scene should confirm the following. The master is a child of the camera, with a kinematic body, a trigger collider, position -12,0,0 and scale 1,100,1. Each obstacle kind's prefab has the Damager tag on its root and a trigger collider on _recyclerSlave. Its pool size is 4. The usual damage aspect has an empty _specialDialogues next to its one regular line, and the other aspects have no extra containers.